Several test classes each define their own private helper to click a node in the main form's tree the way a user would: SettingsTests, RxGroupTests and KeyMenuDmrTests each have a ClickNode, and another class has Node/Open. They differ slightly in signature but do the same thing. This duplication should go, so that every test clicks tree nodes through one shared, consistent path.

Right now SettingsTests has an internal ClickNode(FormMain, params int[]). It walks from TreeShow's first node down the given child indexes, sets SelectedNode, invokes TreeShow_NodeMouseClick with a left-click TreeNodeMouseClickEventArgs, then pumps Application.DoEvents. RxGroupTests has the same helper written with Aggregate. KeyMenuDmrTests hard-codes exactly two levels (parent, child). The channel test class splits the work into Node(list, child = -1) and Open(node). Four copies means four places to fix if the click sequence ever needs to change, such as adding an extra event.

I'll move this into the shared Ui helper class as a public ClickNode with a params path. I'll also add a public Node(main, path) so tests that only inspect a node's children, like Texts(Node(main, Channels)), don't have to click it. A params path covers every existing shape: one level for Channels, two for settings pages, three for receive groups. The Aggregate form handles all of them. Then I'll delete the local copies and point every caller at Ui.ClickNode or Ui.Node.

Behavior has to stay identical. The node must be selected before the handler runs, and DoEvents must still follow. The existing assertions on frmGSet, frmRxGrp and frmKeySet then act as the regression check, so no new test is needed. Any other test files that carry their own copy probably need the same switch.